Whenever the library writes to an existing output file (encrypting, signing, detached signing, decrypting, verifying, or exporting keys), the new content goes over the start of the old file without replacing it. If the new output is shorter than what the file already held, the old bytes stay at the end. The result is a corrupt PGP message, signature or key file that fails to parse or verify later, often far from where it was made. Every operation that writes to a caller-supplied output file should leave that file holding exactly the new output and nothing from before.

Every file-output path opens the destination with `OpenStreamForWriteAsync` and hands that stream straight to the PGP call. That includes `SignAndEncryptFileV3Async`, both `SignAndEncryptFileAsync` overloads, `DecryptAndVerifyFileAsync` and `DetachedSignFileAsync`. The stream this returns starts at position zero and keeps the file's current length. Writing therefore overwrites in place and never shortens the file. Re-running an operation into the same `StorageFile` leaves the old output's tail behind whenever the new output is smaller. ASCII-armored output makes this obvious, because leftover text follows the END line. Binary output breaks more quietly.

My fix is to set the stream's length to zero right after opening it and before any writing. The other option the APIs suggest is to open the file with a replace-existing creation mode or through a different open call. That would change how callers' `StorageFile` objects are used and would need edits at each call site in different ways. `SetLength(0)` keeps the open calls exactly as they are and works the same everywhere. In the paths wrapped in `Task.Run`, I place the truncation after `cancellationToken.ThrowIfCancellationRequested()`. An operation cancelled before it starts then leaves the existing file untouched. After that check the token is no longer consulted, so once truncation happens the PGP call runs. If that call throws, the file is probably left empty or partial, not holding its old contents. I accept that, because stale-plus-new bytes were never valid output anyway.

The same pattern shows up well beyond this file. Key export (`ExportPublicKey`, `ExportPrivateKey`), the sign and verify stream wrappers (`SignStreamV3`, `SignStream`, `VerifyStream`), `DetachedSignStream`, and the SignAndEncrypt and DecryptAndVerify stream variants in both the WinRT and WinJS layers all need the same line. That includes the hand-written async state-machine forms, where truncation must come right after the awaiter's `GetResult()`. The verify paths open their output even when the signature proves invalid, so they truncate in that case too. I still need to search for any remaining `OpenStreamForWriteAsync` calls that feed output. Any I miss will keep the bug.

A test should write a large output into a file, then run the same operation with a much smaller input into that same file. It should then assert that the file's length equals the new output's length and that the content parses or verifies. I would do this for armored and binary encryption, detached signing, decryption, and key export. A second test should confirm that cancellation requested before the work starts leaves a pre-existing output file's contents unchanged.